The PlanetFactory code still imports the StationMenuLoader and UniTerminal action namespaces even though it doesn't use them. That ties it to modules it should stand apart from. Also, callers of GetPlayerObjects have to read the result through anonymous Item1/Item2. Drop the stale imports and give the returned pair readable names.

This class keeps a playerLookup keyed by client id. GetPlayerObjects returns a nullable tuple of NetworkPlayer and NetworkPlanet, or null when the entry isn't resolved yet. Because the tuple elements have no names, every caller has to write Item1 and Item2, which says nothing about which value is which. The file also has using directives for ZenleVia.StationMenuLoader and ZenleVia.UniTerminal.Action that nothing here seems to reference. Related files are shedding their UI and UniTerminal imports in the same way, so this is part of loosening PlanetFactory's ties to those modules.

I'll name the elements player and planet in the return type. Renaming the method, or adding a small struct, would churn callers for no real gain. Tuple element names are only a compile-time label, so existing Item1/Item2 access and deconstruction keep working unchanged. I still need to confirm that nothing else in this file resolves through the two imports I'm removing. The check is simply that the project compiles and that a caller can read .player and .planet.